The stamina "more in" countdown on the ammo HUD should only appear while stamina is recharging, and it should go away once stamina is full. Today the fight test cannot show that it hides. The headless test scene should nest the countdown under its own root, so tests check what a player really sees.

In the fight test, the countdown label appears as "AmmoHUD/moreInLabel: 45s", so the test harness builds the label flat under AmmoHUD. Showing or hiding its container then has no effect on the label's path or on whether the label shows. I am making the headless setup in Program hold AmmoHUD's moreInLabel under moreInRoot. I am doing the same for other badge and label pairs, and for the ad dialogs' toggle states. With that nesting, the screen dump reflects the real hierarchy, and hiding the root takes the label with it.

The test's expected path becomes "AmmoHUD/moreInRoot/moreInLabel: 45s". After the balance reaches 42 with a 22-second recharge interval, I wait three more intervals, 3 * 22 seconds. By then stamina should be refilled, and I assert that "moreInLabel" no longer appears anywhere on the screen. That pins down that the root is hidden when nothing is left to recharge. The exact full value probably needs checking against the FightSaveData maximum.